On the cargo job form, clicking the history-select buttons for house shipper, consignee or notify party before a customer is chosen crashes with a null reference error. The picker should still open with an empty customer ID, so users can browse or cancel without the form blowing up. All three buttons should behave the same way.

Each of the three click handlers, UBHouseShipperSelect_Click, UBHouseConsigneeSelect_Click and UBHouseNotifySelect_Click, builds a frmSelectHistoryJobProperty and sets coagentID by casting UCCustomer.Value to object and calling ToString on it. When no customer is selected, Value is probably null, so the instance call throws before the dialog ever shows. Convert.ToString on an object returns an empty string for null and otherwise gives the same text as ToString. That makes it the smallest fix that keeps today's behaviour for a real customer. I could add an explicit null check and show a message or return early, but that changes the flow. The simple conversion keeps the handlers uniform and lets the dialog decide what an empty ID means.

I still need to check how frmSelectHistoryJobProperty uses coagentID when it is empty. If it feeds a query, an empty string should just return no history rows rather than fail. A DBNull Value also converts to an empty string. A test should click each button with no customer and confirm no exception, then with a customer and confirm the same ID string as before.